The interpretation settings screen no longer lines up with the consolidated names for the settings keys and the standard/provider enums that the rest of the application now uses, such as the patient editor and the spirometry test helper. It refers to old spellings of the ATS standard, the primary and secondary predicted-value settings, the GLI provider variants and the "no provider" value. It should use the same names as everywhere else. The project then builds, and this screen reads and writes exactly the settings that the other screens and services consult.

Right now InterpretationSettingsViewModel loads three settings on construction: the ATS standard, the primary predicted-values provider and the secondary provider. It builds the ATS list from AtsStandard.Ats_2019 and Ats_2021. It reads and writes the providers through SettingKey.PrimaryPredictedValues and SettingKey.SecondaryPredictedValues. It uses PredictedValuesProvider.NoPrvKlass to mean "secondary disabled" and PredictedValuesProvider.Ganji as the recommended secondary. It also uses GLI and GLI_Global for the ATS 2021 primary list. Other consumers were being moved to one naming scheme at the same time. The patient editor now uses SettingKey.AtsStandard, Primary_Predicted_Provider, Secondary_Predicted_Provider and AtsStandard.ATS_2021. The test helper compares against GLI and GLI_Race_Neutral. This view model is the odd one out, and it probably no longer compiles against the reworked enums.

The fix is a rename pass and not a redesign. Every read and write of the two provider settings should go through Primary_Predicted_Provider and Secondary_Predicted_Provider. That covers the constructor load, the "use suggested" handlers, the primary setter, the IsSecondaryPredictedEnabled getter and setter, and SecondaryValueCheck. If even one call site kept a separate key, the settings screen would save to one place while the patient editor and test helper read another. The ATS items become ATS_2019 and ATS_2021, and the ATS 2021 branch of the primary-list builder compares against ATS_2021. The "disabled" sentinel becomes UNKNOWN. GLI_Global becomes GLI_Race_Neutral, which is the name the test helper's race-neutral ethnicity check uses. I could add aliases or keep the old members alongside the new ones, but that would just preserve the split this work is trying to remove.

Ganji needs care. Both the WhyUseSecondaryInfo message and SecondaryValueCheck treat it as the recommended secondary, and that recommendation is now GLI. The primary list already used GLI, so GLI and Ganji were probably two names for the same reference set. I still need to confirm that in the enum. If they were distinct values, this would quietly change which provider a user gets redirected to when they reject the warning.

There are also edge cases around persisted data. Provider and standard values are stored and read back through GetSingle and, elsewhere, GetSingleInteger. The enum renames are harmless only if the underlying numeric values stay the same. The test helper still compares the standard to 2, which suggests the values are unchanged, but I need to look at the enum definitions. The same goes for how SettingKey is persisted. If keys are stored by name rather than number, existing installations would lose their saved providers. In the list-trimming code, the UNKNOWN entry is still removed with SingleOrDefault, so a list without it is tolerated. CalcInterpret, Choi and Chang_N2 are still removed with First, so a list without any of those would throw. Those three names are unchanged here and need to keep existing in the enum. The DrataRa.Components.WPF import probably has nothing left to resolve in this file, so I drop it.

Other places need to move with this file. The patient editor, the test helper and the print settings view model are already being updated, and any remaining user of the old key or member names will surface as a build error. Resource strings that mention providers by display text go through ToCustomString, so the wording should follow the enum. That still needs a look for GLI versus Ganji.

Tests should pin the behaviour down. Loading with ATS_2021 saved should give a primary list of GLI and GLI_Race_Neutral. Disabling the secondary should write UNKNOWN under Secondary_Predicted_Provider, and IsSecondaryPredictedEnabled should then read false. Choosing a non-GLI secondary and accepting the prompt should store GLI. A value written here should also be the one the patient editor and test helper read back.